The budget detail form no longer compiles: its key filters, for the editable cells of GRID_LINEAS and for the TXT_AD text box, blank out rejected keystrokes with a `Keys` member that is not part of the Windows Forms enumeration. Because of this the project cannot be built. The form should build again, and the filters must behave exactly as they are meant to. Letters and other disallowed characters are silently dropped. Backspace still works. A minus sign is allowed only as the first character of column 4. A comma in column 5 is allowed only once and never as the first character.

Each of these KeyPress handlers follows one pattern. It checks the typed character. If the character is not allowed, it overwrites `e.KeyChar` with a null character built as `Microsoft.VisualBasic.Chr(Keys.Null)`, so nothing reaches the text box. In GRID_LINEAS the current column sets the rules. Column 7 accepts only digits and backspace. Column 4 also accepts "-", but rejects it once the editing TextBox already has text. Column 5 accepts digits, backspace and ",", but rejects a comma as the first character and rejects a second comma. TXT_AD_KeyPress accepts only digits and backspace.

The trouble is `Keys.Null`. As far as I know, `System.Windows.Forms.Keys` has no member by that name, so every one of these assignments is an unresolved reference and the build fails. The intent is clear from the Spanish comments, "que no se entere el usuario": the keystroke should disappear quietly. The value wanted is character code 0, and the member of `Keys` that has value 0 is `Keys.None`. Changing each `Keys.Null` to `Keys.None` gives `Chr(0)`. That fixes the build without touching any of the validation logic.

I considered rewriting the handlers to set `e.Handled = True`, which is the more usual way to suppress a key. I also considered using `ControlChars.NullChar`. Either would work, but either changes the style of every branch and risks subtle differences in the later checks that read `e.KeyChar`. For example, column 4 tests `e.KeyChar = "-"` after the first filter has run, and the column 5 comma checks also read `e.KeyChar`. Keeping the same "replace with null char" approach leaves those follow-up comparisons behaving as they were written. This is also the smallest change that restores the build.

The same `Keys.Null` idiom may have been copied into other forms in the project, so I need to search for it and apply the same fix anywhere it appears. Otherwise the build will just fail somewhere else. Converting a `Keys` value to an Integer for `Chr` relies on implicit enum conversion. That already compiled for the other `Keys.Back` comparisons in these handlers, so it should be fine here.

A test should first confirm that the project builds. After that, it should type into each filtered field and check the results. In TXT_AD and column 7, letters and punctuation must vanish, while digits and backspace go through. In column 4, "-" must be accepted in an empty cell and dropped once the cell has text. In column 5, a leading comma must be dropped, one comma after digits must be kept, and a second comma must be dropped.